The report wizard's parameter settings page no longer builds against the current control and object-model libraries. It still uses older enum names for report parameter types, column types, permissions, row line and edit modes, and OLAP structure modes, and those names are gone. Other forms and designers in the solution are moving to the same vocabulary. The page should compile again and keep working as before: the same rows, editors, browsers and validation for every parameter type, with value writing still limited to reports the user can write to.

The page builds a three-column parameter tree: parameter, type and value. It picks an editor for the value cell by ColumnType, fills combo documents from the OLAP or member browser depending on the ReportParameterType, and checks parent/child compatibility. It only writes new variable values when the report's permission includes write access. All of that logic is sound. It fails only because it refers to identifiers that no longer exist: ReportParameterType.Bool, Number, String, Measure and Service; ColumnType.Edit and CheckboxSubControl; a Permission enum; RowLinesMode.PartialLines; EditMode.Immediate; OlapStructureMode.LevelMember and ExportServiceExportService. The using for QuateTo.Controls.Design also appears to be unneeded now.

I am treating this as a mapping job, not a redesign. Each old name gets its current counterpart: Boolean, Numeric, Text, MeasureDimension and ExportService for the parameter types; EditBox and CheckBox for the value-cell column types; ObjectPermissionAccess.Write for the permission test, which matches the Permission property typed as ObjectPermissionAccess in the parameters form nearby. I could add aliases or a small translation layer so the old names stay valid. That would only hide the drift and leave this page out of step with the other forms and designers, which are already adopting EditBox, ExtendedComboBox and the rest. Renaming in place keeps every switch, comparison and comment structurally the same.

Some mappings are less mechanical and need care. RowLinesMode.PartialLines becomes Columns, and EditMode.Immediate becomes NodeEdit. I believe these are the equivalents, but I should confirm in the control library that the grid lines and the way the value cell enters edit mode look the same. OlapStructureMode.LevelMember becomes Level in four places: in combined flags for the cube and measure-parent cases, on its own for the hierarchy-parent case, and as the SelectionStructureMode for level parameters. If Level does not mean "browse down to levels" the way LevelMember did, the level combo would change what it offers, so this needs a check against the browser. The default type Text in the compatibility check must stay the "no check" sentinel. Since member values are unique-name strings and match no listed interface, that path should still return true.

The comparisons have to move together. The permission test appears twice, in the constructor's checkbox visibility and in the advancing branch, and both must use the same enum. The Numeric special cases also have to agree: forcing "0" for unparseable input, skipping text copy into edit cells, and resetting children. Otherwise number rows would act differently depending on which path runs. The list of types that may be empty must still exempt Text and Member. The static type table in the compatibility check must list ExportService wherever it listed Service, or service parameters would silently skip validation.

Other files are being updated to the same names in parallel, for example the report parameters form's column types, DocDataMode and ReportType handling, and the designers' column types and extra items. This page should not depend on any of those edits. The shared enums still need a look to confirm that no old names remain anywhere in the solution.

For testing, a build is the first gate. After that, the wizard should be walked with a report that has one of each parameter type: Boolean and Operator rows show valid combo entries, Numeric rows normalise bad input to "0", Text rows may stay empty, level and export-service combos offer and select the same items as before, and the clear-all checkbox appears only for writable reports. Changing a dimension or measure parent should still reset a hierarchy child to its default, and a Numeric child to "0".